The Android init in RewardAdsScene declares three string locals, sets them to null, and then immediately copies the Android constants into them before passing them to MVUnity.InitMVSDKInUnity. This is noise. It should read as one plain call, with the same SDK initialization behaviour.

Right now the init method declares mvSDKAppID, mvSDKApiKey and mvSDKApplicationId as null. It then assigns them from MVSDKAppIDForAndroid, MVSDKApiKeyForAndroid and MVSDKApplicationIdForAndroid and passes them on to MVUnity.InitMVSDKInUnity. The null starting values are never read and nothing else touches the locals. They probably once served a branch that picked between platforms, but today there is only the Android path. I'll pass the three fields straight into the call. The argument order stays app ID, API key, application ID, and the "安卓初始化" comment stays.

Nothing changes in what the SDK receives, so there is no new edge case. If a field is null, it was null before too. The same kind of cleanup is going on in the audio, nickname, native-ad, offer-wall, HellGate and Google-ads scripts, so this one belongs with them. Testing is mostly a matter of confirming it compiles. A smoke check that Android init still gets the same three values in the same order is enough.